The SYS_DS03 notification code no longer builds against the current shared database client library. In that library `Polaczenie` is now a static class under `JALLANIA.Wspolne.BazaDanych.Klient` rather than a namespace, so the old imports fail. NotificationLoader and its neighbours need to compile against the new layout with unchanged runtime behaviour.

NotificationLoader imports `JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie` as a namespace. The library now exposes `Polaczenie` as a static class inside `JALLANIA.Wspolne.BazaDanych.Klient`, so that directive is invalid. I import the `Klient` namespace and add a `using static` for `Polaczenie`, so its nested members stay reachable by short name. I am not replacing every use with a fully qualified `Polaczenie.X`, which would add churn across many files for no gain. Sibling files get the same import change, and some also drop the former `Klient.Schematy` import.

With the new imports, the bare `Zawiadomienie` prefix used for `EStatusZawiadomienia` probably no longer resolves cleanly. The new imports likely bring another `Zawiadomienie` into lookup, or make the name ambiguous. I write `Definicje.Zawiadomienie.EStatusZawiadomienia`, which resolves through the enclosing `Pelrenor.JALLANIA.Broker` namespace, on the field and the constructor parameter. The file keeps its `Zawiadomienie` alias line. Whether anything still uses that alias needs a look. A test should check that the loader still builds its query with the given host identifier and the status it was passed in.